After a column record is edited in the dialog and the grid reloads, the grid re-selects the old row position instead of the record that was edited. If the reload changes the row order or count, the wrong row is selected, or an index error occurs. The edited column should stay selected.

Right now I save the index of the selected row in `dtgColuna` before calling `tela.ShowDialog()`. After the dialog closes, the combo is rebuilt, `cboPesquisa_SelectedIndexChanged` reloads the grid, and I select `Rows[linha]` and set `CurrentCell` to column 1 of that same index. The index only describes where the row sat in the old data. If the edit changes sort order, or rows are added or removed, that position points at a different record. If the grid shrinks, it can point past the end and throw.

The fix is to remember the record's key, `codColunaTabela` from the current row, before the dialog opens. After the reload I look for the row with that key. I compare the values as strings through `Convert.ToString` so null cells don't throw. If no row matches, I get -1 and skip selecting, since the record may have been filtered out or deleted. A test should edit a column so its row moves, confirm the same record is selected, and also check that a missing record leaves the grid without an exception.